The helper that finds the Monday of a date's week is called FirstDayOfThisWeek2 in several logic classes. Nothing else in the code goes by the plain name, so the "2" suffix reads like a leftover and suggests there is a sibling method that callers should tell it apart from. The method should take its plain name, FirstDayOfThisWeek, in every class that defines it, and every caller should use that name. This is cleanup only, and no week or date calculation should change.

Several logic classes each define their own public FirstDayOfThisWeek2(DateTime d). Each one computes 1 minus the day-of-week number and adjusts when that value is positive, which gives the Monday of the week according to its summary comment. Callers pass a START_DATE into it, either from the selected entry of syuanWeekList or from the term start-date lists. They then build seven consecutive days from the result or use it as the week start for the term calculations. In this file, AddDataColumnOfDayButton and AddDataColumnOfYotei both call it to get SyuanWeekday before they add their grid columns. The suffix tells the reader nothing, so I want to drop it.

I am renaming rather than adding a FirstDayOfThisWeek wrapper beside the old method. A wrapper would leave two names for the same thing, and leaving two names is the muddle I'm trying to remove. Each class has its own definition, so every definition and every call site must be renamed in the same change, including the `this.`-qualified calls. Any caller left on the old name would stop compiling. Before I finish, I still need to search the whole project for FirstDayOfThisWeek2, and also check that no class already defines or inherits a FirstDayOfThisWeek that the new name could clash with or hide. The method bodies stay as they are. A useful test is that a Sunday date and a midweek date each return the same Monday as before.